When a device object is built from an existing device, the new copy doesn't carry over the source device's function. It also ends up with empty lookup tables for mapping EEPROM addresses of PM and shadow registers to their indices. Any address-based lookup on the copy then fails, and code that checks the function sees the wrong value. Copies should keep the same function and the same address-to-index lookups as the device they were made from.

Two constructors take an existing device `dev` and build a fresh object from it. Each copies the revision and register count, allocates new register arrays and lists, and walks the registers in a loop. They never assign `function`, so it stays at its default. They also create `pmRegisterEepromAddressToIndexMap` and `shadowRegisterEepromAddressToIndexMap` as empty dictionaries. Because of that, anything on the copy that resolves a PM or shadow register by EEPROM address finds nothing. That's the whole symptom: the copy looks structurally complete but has lost its identity and its address index.

The fix is to set `function` from `dev.Function` and seed both maps from the source's maps, in both constructors. I'll build each map with the `Dictionary<uint, uint>` copy constructor instead of assigning `dev`'s instance. Sharing the instance would tie the two devices together, so a later change to one device's mapping would silently show up in the other. Copying is cheap, since keys and values are plain `uint`.

The stored values are indices into `pmRegisterList` and `shadowRegisterList`. They stay correct on the copy only if the loop rebuilds those lists in the same order as the source. I need to confirm that. I also need to check that the loop body doesn't add entries to these maps itself. If it calls `Add`, pre-seeding would throw on duplicate keys, and I'd have to drop one of the two sources.

A test should copy a device through each constructor and check three things: `Function` matches, an EEPROM-address lookup for a PM and a shadow register returns the same register as on the source, and adding or removing a map entry on the copy leaves the source's maps unchanged.